The rope mesh code has two spots that mislead readers. The triangle buffer's size uses a bare 3 where it means the strand count, so it silently breaks if the strand count changes. The update loop names a world-x sample position "z", which clashes with Initialize's meaning of z. Both should state their real meaning, with no change in behaviour.

In Initialize the triangle array is sized as `_segments * Sides * 3 * 6`. The 3 appears to be the number of braided strands, written as a literal, while the vertex and cross-section arrays are already sized by `vertexCount`. If `Strands` ever differs from 3, the index loop either runs past the end of the array and throws or leaves zero-filled triangles behind. Sizing it as `_segments * Sides * Strands * 6` ties it to the constant that probably drives the strand loop. That is better than adding a comment about the 3, which would still go stale. I should still check that the loop emits exactly six indices per segment, side and strand.

In the update loop, the ring position is called `z`, even though the comment says it runs from -HalfSpan to HalfSpan in Sample's world x. Initialize uses z for distance from the span's start, so the shared name invites confusion. Renaming it to `x` changes nothing in behaviour. The misleading names in the reach and contact code, such as `left` for a squared value and `dx` for a vertical gap, call for the same kind of rename. A test should build a mesh and assert that `indexCount` equals the triangle array's length.